In the form with the opening balance field, moving into that field with the Down or Up arrow shows it the wrong way round compared with Tab. The field should show plain digits while it holds focus, so the amount can be typed over. It should show the formatted amount again once focus moves on, in either direction.

The arrow-key navigation switch calls Mask_Field when focus lands on field 12, either forward from 11 or backward from 13. It calls Reset_Mask in case 12, before the direction check, so the mask is reset whenever focus leaves the field. Tab pairs these the opposite way: Reset_Mask on entry puts the field into plain-digit editing, and Mask_Field on exit shows the formatted amount. So the arrow keys have the pair swapped. A user moving in from 11 sees the formatted value where they expect to type digits, and leaving the field drops the formatting.

The fix is to swap the calls in all three places so the arrow keys match Tab. The exit call stays ahead of the direction check, so leaving toward 11 or 13 behaves the same. The comments need rewording to match. A test should start on field 11 with 250.75 and press Down. It should expect 12 and the text "25075", then type 30000, press Down again and expect "$300.00". Return should then store 300.